The compiler's track handling cannot be tested on its own. The Evveto form class will not load under Mono, and that form's file mixes its long list of shared state (editors, playback timers, seek bar, markers, voice editor windows and similar) with settings file handling and other behaviour. We want the form's state kept apart from that logic, so the code is easier to navigate and the compiler's track logic can run in a unit test without the form. Nothing the user sees should change.

This file opens the partial Evveto form with one block that declares nearly every piece of form state. That block holds the AppTitle constant, the two TextEditor instances and their ElementHosts, the Compiler, the search panels and menu items, the Bass stream and playback timing fields, the seek bar labels, the marker lists, and the voice, rhythm and piano-roll windows. The settings read/write section follows it. Other code relies on these members, for example PlayTime, PlayTimer, Editor, VoiceEditWindow and RhythmVoiceEditWindow. So I cannot delete them. They have to go into another part of the same partial class.

Because the class is partial, a field can be declared in any part and behave the same. I keep every modifier and initializer as it is: the private PlayReadyFlag, TimerStopFlag and PlayWaitCount with its = 0, the const AppTitle, and the public fields. Then no caller notices the move. I prefer moving the block whole over splitting it by feature, since splitting would spread one change across several files. If any field is left out, or declared twice, the build fails, which makes a mistake easy to find.

This goes with the compiler work. TrackSeparete and the compile passes become callable directly on a Compiler built around a Core, and Registration now takes a second argument (-1 at the call sites). The test I want builds a Compiler with a null form and runs TrackSeparete and CompileTracks on a short song. It should check that Message is null and pin the frame counts: TrackFrame 48 and 24 for the first two tracks, BeforeLoopFrame 72 for track 1, and -1 for track 2.